The stream view models no longer build against the current setups model. Several enum members and parameter names they use have been renamed. Packet content types are now Channel, BitFieldChannel and MultiplexIdentifier. GetAncestors now takes includeSelf. The stream view-model base also lacks a way to open a given packet, content and element for editing. Please bring these view models up to date so the toolset compiles and packet navigation can be requested.

The add-channel handler calls Packet.Contents.Add with PacketContentType.Generic. The selection handler decides whether the bit-field editor is shown by calling GetAncestors(includeThis: true) and checking for a BitFieldChannel. Neither name fits the updated model. The CAN content view model uses the same renamed content types (Decode, MultiplexIndexor, DecodeBitField) and needs the same update. The debug node view model's GetAncestors call and the alarm condition view model's source types also change. The fix here is a rename only. I map each value onto its new name and keep includeSelf true, so the selected element still counts as its own ancestor when it is itself a bit-field channel. The rest of that check stays as it is.

For opening a packet, I add a virtual Show(Packet, PacketContent, SetupElement) to the abstract base with an empty body. A stream without a packet editor then shows nothing, and only streams that have an editor override it. I prefer that to making it abstract, which would force every stream type to implement it. Callers still need a look to make sure they go through this method. Tests should check that adding a channel creates a content of type Channel and that the bit-field editor opens both on a BitFieldChannel and on its children.